The multiplayer road-panning test measures movement with its own hand-rolled loop that runs until a stretch of game time has passed. Effect tests already read values frame by frame for a fixed number of frames. The multiplayer test should measure the same way, making it deterministic and easier to read.

Today the test in MultiplayerTests starts `least` at 0 and calls Engine.Frame until Time.time is 3.1 seconds past the start. Along the way it keeps the minimum of the first road's anchoredPosition.x, then asserts the minimum is below zero. How long it runs depends on how far Time.time moves per frame. EffectTests already has a private EachFrame helper that runs a given number of frames and returns the value read after each one. I'll move that helper up into GameTest as a protected static method, so both test classes can use it. That means GameTest needs the System and System.Linq usings, and the private copy in EffectTests goes away.

The multiplayer check then becomes the Min of EachFrame over 186 frames. That count probably matches 3.1 seconds at 60 frames per second, so it should cover the same stretch of play. The count is positive, so Min never sees an empty array. The test should still pin down that the road pans left at some point after the opponent's speed is set back to 25.